Screens configured with the 256-level gray colour type get the wrong image data. The one-byte-per-channel, three-bytes-per-pixel path (length, per-channel extraction, the 32-column conversion, negative polarity and RGB reordering) is keyed to the other full-colour enum value. Gray256 screens therefore never reach it, and their data is sized and packed wrongly. Rendered bitmaps, such as text drawn for a partition, also need a small vertical fine-tune: stretch the content a few pixels taller and push it down, either keeping the original size or growing with the stretch. Finally, most callers of the image-to-data conversion pass the same trailing arguments, which they would like to omit.

Today the data-building code in this file treats ColorType.FullColor as the true-colour case everywhere it branches. The length calculation returns width × height × 3 for it without rounding. The per-type dispatcher sends it to ImageToFullColorData. The 32-column conversion reads one byte per pixel per channel when clrType equals FullColor, and the inner pixel loop applies negative polarity only in that branch. The reorder switch groups FullColor with Triple, so both go through the RGBOrder handling. The colour type that actually denotes a full-colour, 256-level screen is Gray256, and nothing here matches it. A Gray256 screen falls through to whatever the default arms and else-branches do. Data length and content come out wrong for exactly the screens that need the byte-per-channel layout.

The cause is simply the enum value these branches test. Both values still exist: the colour combo box elsewhere checks for FullColor and Gray256 side by side when it offers blue, fuchsia, aqua and white. So I keep the enum as it is and do not add a second case label alongside FullColor. Instead I retarget each of these branches to Gray256, so that the value the screen configuration produces is the one that selects the three-bytes-per-pixel path. That touches five places: the length switch, the dispatcher switch, the two conditions in the 32-column routine, and the reorder switch. I need to change all of them together. If I miss one, length and content fall out of step and the card reads garbage. After this, FullColor no longer reaches these branches, so I still need to check which callers still pass it and what the default arms then do for it.

For the fine-tune of rendered images I want a small extension on Bitmap. It creates a new bitmap of the same width. The height is either the original (when keepSize is set) or the original plus heightStretch. It then draws the source into a rectangle at y = yOffset with height bmp.Height + heightStretch, which stretches the content and moves it down in one DrawImage call. With keepSize the bottom rows that overflow are clipped, which is the intended "same footprint" behaviour. Doing it as one Graphics draw is simpler than shifting pixel rows by hand, and it lets GDI+ handle the interpolation. The Graphics object goes in a using block. The caller owns both the returned bitmap and the source.

Edge cases for that helper: a negative heightStretch shrinks the content, and without keepSize it also shrinks the canvas. Without keepSize, if the stretch is as large as the height in the negative direction, the Bitmap constructor gets a non-positive height and throws, so callers should keep adjustments small. A negative yOffset shifts the content up and clips the top. Interpolation will blur single-pixel edges slightly, which is acceptable for a small tweak but worth knowing for monochrome thresholding later.

The two ImageToData overloads get default values, dataAdd0 = false and x = 0, so that existing call sites keep compiling and new ones can drop the trailing arguments. Because the change is only to the defaults, every explicit call behaves exactly as before.

A test should pin the behaviour for Gray256. The computed length should equal width × height × 3. The 32-column conversion should take the one-byte-per-channel branch and invert under DataPolar.Negative. Red_Blue_Green reordering should produce r+g+b-length output. For the bitmap helper, a test should check the output dimensions in both keepSize modes, and check that a pixel at row 0 of the source ends up at row yOffset in the result.